The locally cached leaderboard scores and achievement progress are never actually stored. The save routines write only commas, never the entries, and never reach PlayerPrefs, so cached data is lost between sessions. Separately, reaching the seventh and nineteenth milestones in the progression switch unlocks nothing. It should grant the jewellery-hall and fatal-victory achievements.

In both Leaderboard and Achievements, the save loop walks the dictionary with a counter, but all it does is append a comma when `iter++ < Count`. The key and value are never written. Because the post-increment compares the old value, the check is true on every pass, so even the last item gets a comma. And once the loop ends, nothing persists the builder. The fix is to append `key=value` for each pair and switch to the pre-increment `++iter < Count`, so commas go only between items. Then the result is written with `PlayerPrefs.SetString` under `PlayerPrefsKey`. The loader probably splits on ',' and '=', so I need to check that it parses this format. Edge cases are an empty dictionary, which should save an empty string, and a single entry, which should have no comma. A test should round-trip both classes and check that there is no trailing comma.

In GooglePlayManager's switch on the count, I'm adding `case 7` for `hall_of_jewelery` and `case 19` for `fatal_victory`, each with its own break, placed in order among the existing cases. I still need to check that those ids exist on Achievements.